When a Google sign-in reaches the point of logging in to our backend and that backend login fails (for example, the backend is unreachable), the caller of U13GoogleAccountHelper's Login is never told. Its success callback does not run, and neither does its failure callback, so UI or flows waiting on the result hang forever. A failed backend login should reach the caller's failure callback with the failure reason, just like other sign-in failures do.

Right now the email-request callbacks, both the succeeded and the failed paths, build an AuthMethodInfo and call DoLogin with only _onSuccess. DoLogin hands U13SocialUtils.LoginWithAuthMethod a success lambda that runs HandleLoginSuccess and _onSuccess. Its failure lambda only calls Fail(_failReason). So once the Google part works and the backend login fails, the caller's _onFailure is lost. I'm not sure what Fail does beyond internal handling and dispatching, and that is worth a check. But it clearly does not call the Action<string> the caller passed in.

The smallest fix is to pass _onFailure through DoLogin and call it in the failure lambda after Fail, converting the reason with ToString() because the callback takes a string. I'm keeping the call to Fail so internal state and any events stay the same. I'm not moving the caller notification into Fail, since Fail probably has no access to the per-call callback. Both DoLogin call sites need the extra argument. A test should sign in to the game service, stop the backend, call Login and wait within a timeout for one of the two callbacks. It should then assert that the failure callback fired and not the success one. That pins down that the sign-in is reported instead of left hanging.